Right now the showdown HUD seat view logic can't be created already set up. Callers have to make it and then assign the seat number, statistics view context, delta params and showdown seat info one by one. I want it built fully initialized in a single step, so it is never used half-configured.

ShowdownHudSeatViewLogical keeps the seat number in seatNmb, the view context in statisticsViewContext, and showdownSeatHudInfo in private fields, plus a HudDeltaParams property. Nothing sets them together when the object is made. Until something fills them in, OnShowdownSeatHudInfoChanged and the other members probably run against null or default state. The board logical class gets the same treatment: a constructor taking board, view context and delta params.

I'll add a public constructor that takes all four values and stores them. I'm not relying on object initializers because they can't reach private fields. A constructor also makes leaving a value out a compile error. I assign HudDeltaParams through its property so any setter logic still runs. Adding this constructor removes the implicit parameterless one, so every call site that creates the class needs updating, including any XAML or reflection-based creation. I'll have to check those. A test should build the object and confirm the seat number, context, delta params and info come back exactly as passed in.